The bundled custom script seeder writes its diagnostic messages by passing a debug flag to the general log call. These messages should go through the logger's dedicated debug path, so their intent reads clearly and matches how debug-only output is logged elsewhere.

Today `BundledCustomScriptSeeder` logs two messages, both through `LogController.Print(..., debug: true)`. The first is "Bundled custom scripts seed skipped" with the exception message, written from the catch block. The second is the "synchronized" summary, written only when installed, updated or conflicts is above zero. The boolean argument is easy to misread or drop, and it hides that these lines are debug-only. I'll route both through `LogController.PrintDebug` and keep the message text and the guarding condition exactly as they are.

I need to confirm that `PrintDebug` behaves the same as `Print` with the debug flag set, so nothing starts appearing at normal verbosity. Other callers probably still use the positional flag, for example `FireAndForget` passes `true`. Those are worth a look later but are outside this file. A test should check three things: the skip and summary messages appear only when debug logging is enabled, a seeding exception is still swallowed, and no summary is logged when all three counts are zero.